When a hero advances from the hero screen, the advance's result popup (old and new level limit, slot count) never appears. A rebirth likewise fails to reach whatever screen should react to it. Advances and rebirths need visible results, and a refused advance must still show no popup.

Today, after a successful advance the hero data saves and then broadcasts a plain "Upgrade" event on the "Data" channel. A rebirth saves both the hero and User.Me and broadcasts a plain "Reborn". The hero-side listeners, probably the UpgradeWindow and the reward popup, do not react. They likely subscribe under hero-specific names. Generic names like these also risk colliding with other upgrade or rebirth handlers on the same channel. Renaming the listeners to the generic names would invite those collisions, so I give the broadcasts hero-specific names instead: "Upgrade_hero" and "Reborn_hero". I still need to check for subscribers to the old names that expect these two casts. The failed-advance path does not cast this event and stays as it is.

A test should drive the hero screen in three steps. First, with advance tasks unmet, it checks for "进阶任务未完成！" and no UpgradeRewardPopup. Then, with CurLevel 20 and CurMaxStage 5, it checks that UpgradeLevel becomes 1 and the popup shows limits 30→40 and slot 2. Last, it opens the rebirth rules and checks their text.